StatusBar carries two small bits of clutter. The constructor loads the frame image into a temporary `Bitmap` variable and then copies it into `Flame_BM`. The draw routine copies the `name` field into a local called `Name` that differs from it only by capitalization. Both make the code harder to read, and the near-duplicate names invite mix-ups. I want these tidied up with no change to what gets drawn, where it is placed, or which image is loaded.

In the StatusBar constructor, a local `bitmap` is built from "Flame.png" and then assigned to `Flame_BM`. The local exists only to be handed off, so I can assign the new Bitmap straight to `Flame_BM`. That creates the same object and still stores exactly one reference in the field. Nothing else in the constructor reads `bitmap`, so nothing else needs to move.

In the draw method, `string Name = name;` exists only so that MeasureString and DrawString can use it. A local that differs from a field only by case is easy to misread, so I will drop it and use `name` directly. The other locals (HP, SashuuSen, MaxHP, Lv) are formatted, built or literal strings, so they earn their place and I am leaving them alone. Renaming the local to something distinct would also work. But it adds no information over the field itself, so removing it is simpler.

The comment about layout begins with "Name", which would now point at an identifier that no longer exists. I will reword it to "The name" so it describes the concept and not a variable. The measuring and drawing coordinates stay exactly as they are. That includes the 52 px centering (x + 20 + 26 − width/2) and the right alignment around the slash. This is a pure refactor, so any check is a visual comparison: the status bar should look the same before and after. It is worth confirming that `name` is probably never reassigned between the old copy and its uses, which would keep the behavior identical.